Two widely used types have unclear, meaningless names: the report page type (currently `zVmZ`) and the integer list type (currently `z2uZ`). They appear in fields, constructor and method signatures, and locals across the viewer, its UI wrappers, export and print code. That makes the code hard to read and navigate. Both types should carry descriptive names everywhere they are referenced. Behaviour must stay the same.

In this wrapper-collection class the page is held in `xFcbQ`, passed into both constructors, and returned by `X5Bq` (commented as getPage). The cached tab order is an integer list that `QuickSort` sorts in place. Both the page and the list use unclear type names. The types are renamed to `OZPage` and `IntArray`, so every reference here has to follow: the field declarations, the two constructor parameters, the return type of `X5Bq`, the `QuickSort` parameter, and the allocation that rebuilds `tabOrder` when its count differs from `xIcbQ`. No logic changes. The rebuild condition, the sort, and the existing comments stay exactly as they are.

The rename spreads well beyond this class. The `zLiZ` interface signatures (`FindWrappingCompVector`, `UpdateCommentView`, `Wrap`) need updating, and so do `zGiZ`'s page locals and its `addShape`/`addMemoLabel` returns. The same goes for `CompSelectionTracker`, the print setup, the export code's page and width/offset lists, `z3mZ`'s saved-page locals, and a `using OZCComponent = ...` alias. A project-wide sweep of every remaining reference is still needed. Renaming the types, rather than adding aliases, avoids keeping two names for one concept. Nothing should be testable beyond the build succeeding. Existing selection and tab-order behaviour should act the same afterwards.